The map view uses the same bare number, 45000000, in many places to flip a latitude into screen Y. That covers viewport conversion both ways, the view bounds, route and span drawing, state and place labels, and both tile-drawing paths. A separate 500000.0 is used to turn the top offset into degrees for the zoom factor. Nothing links these copies to each other or says what they mean, so one could drift or be edited alone. I'd like each value defined once, with a name that says what it is, and every use to refer to it. Nothing drawn should move.

Today every latitude-to-screen conversion in this class starts by subtracting the latitude from 45000000. That includes LatLonToViewport, its inverse, the view bound computation, the span and point drawing, the state and place labels, and the two tile drawers. The result is then offset by cTopOffset and divided by cZoom. The inverse adds the offsets back and subtracts from 45000000 again. In LongitudeAdjustedZoomFactor, cTopOffset is divided by 500000.0 to get degrees. The two values are related: 45000000 is 90 times 500000, so coordinates appear to be stored in units of 1/500000 degree, and the flip is measured from the north pole. None of this is stated anywhere, and the flip value sits in more than a dozen separate spots.

The risk is consistency. The comments already warn that LatLonToViewport, DrawTiles and the tile and label drawers must be changed together. With a literal repeated everywhere, that rule depends on someone finding every copy. So I'll declare two named constants in the class: NORTH_LIMIT for the flip origin and UNITS_PER_DEGREE for the scale. Then I'll replace every literal with them. These declarations still need to go in the class.

The code suggests a larger option. The sequence of flip, subtract offset, then divide by zoom repeats almost exactly in the span drawing, the labels and the tile loops, so a small helper could take its place. I'm not doing that here. Some sites divide latitude by cZoom while longitude uses a zoom factor. Some cast to int and others to float. The tile loops are hot paths working on int values read from the stream. Folding all of that into one helper would be a behaviour-sensitive refactor. Swapping in names is purely textual and keeps every expression's shape.

Types are the edge case to watch. The tile sites compute NORTH_LIMIT - cLatitude - cTopOffset where cLatitude is an int read by ReadInt32. Declaring NORTH_LIMIT as an int const keeps that arithmetic exactly as it is now, folded at compile time. UNITS_PER_DEGREE must be a double, since the current divisor is 500000.0. If it became an int and cTopOffset is integral, the degree value would be truncated and the zoom factor would shift. It is tempting to define NORTH_LIMIT as 90 * UNITS_PER_DEGREE. With UNITS_PER_DEGREE as a double, that would make NORTH_LIMIT a double too, so I'll either cast it explicitly or write the literal with a comment tying the two together. I also need to make sure the names don't collide with anything else in the project. It's worth searching for any remaining 45000000 or 500000 elsewhere in the file too.

The min/max swap in the bounds block stays the same. lMaxY is still derived from lMinLat and lMinY from lMaxLat, just with the named origin. The pixel-space clipping, the label box offsets (50 by 20 and 200 by 20) and the span direction math are untouched.

A test should pin down that nothing moves. For a few fixed cTopOffset, cLeftOffset and cZoom settings, LatLonToViewport should give the same pixel values as before for known points, including points near the pole and near the equator. The inverse conversion should round-trip back to within integer truncation. LongitudeAdjustedZoomFactor should return the same value for a nonzero top offset, which catches an accidental integer divisor. A check that NORTH_LIMIT equals 90 times UNITS_PER_DEGREE would record the relationship between the two.